Two game-logic bugs need fixing. First, when points move from the pool in save_.ints[62] into save_.ints[61] toward the next rank, the amount moved can exceed what the pool holds, so the pool goes negative. Second, the road-building path never charges the player for the build.

In the rank-point step, addPoint is clamped between 1 and the gap to the next rank, nextPoint minus ints[61], with a preferred value of nextPoint / 30. Nothing caps it at ints[62], the pool it is subtracted from. If the pool holds less than both the gap and nextPoint/30, ints[62] drops below zero. I want to also cap the upper bound at ints[62], using AppData.ClampMax, instead of adding a separate check afterwards. One edge case remains: if ints[62] is 0, the lower bound of 1 probably still wins, depending on how AppData.Clamp orders its bounds. That behaviour is worth a look.

In the road-building branch, BuildBefore runs and the roads are placed, but cost is never deducted. I want to call apdat_.SubMoney(cost, true) right after BuildBefore, before the road loop. I still need to check what the second argument means. Tests should pin down two things: the pool never goes negative, and money drops by exactly cost after a road build.